The monster info window builds its drop list with a two-argument call to GameUtils.ParseItemToAwardData. That helper now takes a third argument, so this call no longer matches and the window can't build its normal and first-kill drop preview. It should compile and show the same drops as before.

The window reads a MapTileMonsterData from the window's StartArgs. It passes data.Config.DropItemRes and, unless MapModel.Inst.IsKilledMonsterLv reports this type and level already killed, data.Config.FirstDropItemRes to GameUtils.ParseItemToAwardData. After that it sorts the result. The helper's signature has probably grown a third parameter, perhaps another kind of drop resource, so this call site has to supply it. Nothing about this window calls for that new kind of drop, so I pass null, the same way the first-drop argument is already null for monsters that have been killed. I still need to confirm the helper treats a null third argument as "nothing to add" and doesn't throw. I also need to search for other callers of ParseItemToAwardData that need the same update. A check should pin down that the drop list for killed and unkilled monsters matches the earlier behaviour.